In the match scene that the scene builder sets up, two things are wrong. First, a graphics toggle in the pause menu such as Grass can be switched one way but not back. Second, a won round gives no reward exp, or only part of it. Each pause-menu graphics toggle should switch on and off freely and drive its setting. A win should credit the full base reward, shifted by the power gap, to both the hero and the account.

The builder wires the pause menu's graphics toggles (tGrass, tLeaf, tDistortion, tLightshaft, tLockfps) to the game manager's settings handlers. The toggles still belong to a toggle group, though. A group probably refuses to let its last active member turn off, so one direction of a switch gets blocked. They are independent settings, so they should not share a group at all. I destroy each toggle's group object and clear toggle.group. That beats changing group options, since a leftover group could still hold the toggles. The game manager's expMult is also never set here, so it probably defaults to zero. That multiplies the reward away. I set it to 1 next to the other starting state, such as currentGameEndDelay.

The tests should flip tGrass to the opposite value and back. Each time they check the toggle's state, ConfigManager.SETTING_Grass and the grass container's active state. For a win, I compare the hero's and the account's exp before and after. The hero's gain should fall between half and double of reward.baseWin, and the account should gain the same amount.